In the tile-layer and collision-layer construction code under DLCLib.World, the booleans that record whether a Tiled layer carries an "unfinished" or "finished" custom property are named finishedUnfinished and finishedFinished. These names read as if they mean something about completion state, when they only record whether the property lookup succeeded. This makes the branching on layer state confusing to read and easy to misuse. The wanted outcome is clearer local naming in both methods, with no change in behaviour.

Right now both the tile-layer path and ConstructCollisionLayerFromTiledMap call Properties.TryGetValue for "unfinished" and "finished". They store the return values in finishedUnfinished and finishedFinished. Those flags are then combined with bool.Parse of the property's RawValue: in the tile path to choose between the unfinished and finished layer lists, and in the collision path to compute isUnfinished and isFinished. The flags only mean "the layer has this property". Prefixing them with "finished" suggests a parsed state, and that is exactly what isFinished and isUnfinished already represent. The near-collision between finishedFinished and isFinished is the kind of thing that invites someone to use the wrong variable later.

I'm renaming them to hasUnfinishedProperty and hasFinishedProperty, in both methods, for consistency. I considered using TryGetValue inline in the conditions or pulling the lookup-and-parse into a shared helper, since the same pattern appears twice. But that changes structure and evaluation order, and I want this to be a pure rename. The short-circuit order stays exactly as it is: the presence check comes first, so bool.Parse never touches a null out parameter. A non-boolean RawValue still throws as before.

The variables are locals, so no other code can reference them. Every use sits within these two methods, and I have to catch each one, including the isUnfinished and isFinished initialisers. No test should change. If anything, an existing map-loading test should still sort layers into the unfinished and finished background, midground and foreground lists as before. It should also build collision data as before for layers with the property present and true, present and false, or absent.